Two behaviours of the CFF-to-OpenType path have no tests. First, a glyph can push its advance width and then call a local or global subroutine that holds the moveto. The width must still be read against nominalWidthX and end up in hmtx, and glyphs with no width must fall back to defaultWidthX. Second, when a CFF font is turned into a CID-keyed one, its non-default FontMatrix must survive so that head's unitsPerEm stays 2048 and does not fall back to 1000. I want both pinned by regression tests.

The existing MendTests2 cases work on parsed point lists. Nothing builds a CFF by hand and runs it through CffOpenTypeWrapper.Wrap or CidKeyedCffWriter.MakeCidKeyed to check the sfnt tables that come out. The width logic and the top-dict rewriting can therefore regress without any test failing. Both are easy to get wrong. A width scanner that stops at the first operator, or never follows callsubr and callgsubr, would miss a width that belongs to an rmoveto or hmoveto inside a subroutine. A CID-keyed rewrite that rebuilds the top dict could quietly drop FontMatrix (12 7). I still need to check what the current code does in each case. These tests should fail if either behaviour breaks.

I'll build the smallest possible CFF in the test file instead of adding a binary fixture. It has one name, a top dict, a global subr index and three charstrings. Glyph 0 is a bare endchar, so it gets defaultWidthX 500. Glyph 1 pushes 50 and calls local subr 0 (10 20 rmoveto), which gives 600 + 50 = 650. Glyph 2 pushes -30 and calls global subr 0 (5 hmoveto), which gives 570. The subr index is encoded as -107, so with the bias of 107 it points at entry 0. The private dict is placed right after the charstrings, and its Subrs offset of 10 equals its own length, so the local subrs follow it directly. Every top-dict offset uses the five-byte 29 integer form. That way the charstrings offset can be worked out before the top dict is written, with topExtra's length added in.

Reading hmtx at offsets 4 and 8 gives the advances of glyphs 1 and 2, since each entry is four bytes. For the CID test, I pass FontMatrix [1/2048 0 0 1/2048 0 0] as real-number operands through topExtra. Then I read unitsPerEm at offset 18 of head after MakeCidKeyed and wrapping. If the matrix is lost, that field drops to the default.

One helper with an optional top-dict suffix serves both tests, which keeps the byte layout in one place. If the offset arithmetic is off, the wrapper will probably throw or read garbage rather than pass by accident, so a failure should be easy to tell apart from a real regression.